Several handlers in the Veteran popup section, and in other popups, cache a component's Transform in a local variable named `transform`. That name hides the inherited `transform` member, which makes the code easy to misread and easy to break during later edits. These locals should get descriptive names that say which object they refer to. Behaviour must stay exactly the same.

In `OnClickGraduate`, after `RequestGraduate` is called, the code takes `m_buttonGraduate.GetTransform()` into a local called `transform`. It then hides the button and passes that transform and its `localPosition` to `LoadingUtility.InitSprite`. `OnClickCollect` follows the same pattern with `m_buttonCollectRankup`. Because the class probably derives from a MonoBehaviour-like base, a local named `transform` shadows the component's own `transform` property. A reader can easily assume the spinner is placed at the popup's position, not the button's. A later edit that adds code past the local's scope could also silently switch to the member.

I'll rename the locals to `tGraduate` and `tCollect`, following the `t` prefix already used in fields like `m_tHeroImageParent`. I considered inlining `m_button*.GetTransform()` at each use. I decided against it because it calls the getter twice and the code gets no clearer. The same shadowing exists in `TrainArmyPopup` and `FindMatchPopup`, so I'm renaming those too (`tItem`, `tHeroIcon`, `tSelectedEnemy`) to keep things consistent. Nothing else in the logic changes. The null checks, the deactivation order and the `LoadingUtility` keys all stay as they are. There is no behaviour to test. A compile check and a quick manual check that the loading sprite still appears where the button was are enough.